When an exam's method is resolved from its app code, the wrong method, or none, is picked, because the lookup compares the wrong identifier. Each exam should get the method that its app-code method entry actually points to, so results show the correct method.

Right now, inside the branch that has an app_code, exam_method is chosen from all_exams_methods by matching id_exam and x.id_app_code against app_code.id_app_code. The method link is probably keyed by the app code's method id, not the app code row itself. If so, comparing id_app_code matches the wrong row or nothing, and FirstOrDefault quietly returns null or an unrelated method. I would rather compare id_app_code_method on both sides than add a join through the app code table. The method rows already carry that key, so the filter stays a plain in-memory Where.

A test should pin down two things. First, an exam whose app code points to a given method gets that method. Second, two app codes that share an exam but point to different methods resolve separately. I'll also drop the Worklist namespace using and the Worklist alias, which this file probably no longer needs.